Hero client CSV data is fetched through many differently named accessors across the UI, battle, tutorial and player code. The grade-up popup uses one spelling of the repository name, and other screens use their own. Every caller should reach this data through one consistent lookup, so each screen reads the same data and naming stops drifting.

In this popup, both the show path and the later grade-up path look up the hero's client CSV with HeroClientCsvRepository.Instance.Find(playerHero.HeroId). They then fall back to GradeUpType 1 when no row exists, and pass that type with the hero's grade to HeroGradeUpCostCsvRepository. Elsewhere the same record is reached through HeroClientTable, CSVHero, GameDBManager, TableManager and others. I am standardising on HeroClientCSVRepository.Instance.Find. In this file the fix is the casing of the repository name in both places. The null check and the type-1 fallback stay exactly as they are.

The other callers move to the same Find call. Some of those sites, such as GetSkinCutscene, RunePieceTable and PlayerHero.GetRequiredGradeUpTicketCount, already dereference the result without a null check. Those sites probably need a look to confirm that the new Find keeps the old behaviour for missing ids. A test should pin down that a hero with no client row still resolves to grade-up type 1 here, and that a hero with a row uses its own GradeUpType.